The Android online-account settings screen offers no control over how photos are uploaded and no link to the web portal. A signed-in user cannot choose to let pictures upload over cellular data as well as Wi-Fi. They also cannot jump to the online site from the app. Please add both: a picture-upload option whose choice survives an app restart, and a button that opens the site's login page in the phone's browser.

The screen's code currently injects the account name, login and create-account buttons. It binds the association friendly name, the login and create-account commands, and an `UpdateView` callback driven by `IsAssociated` and `HasRequiredLoginData`. There is no widget for the picture-upload preference and nothing that leads to the online site. The platform-neutral `OnlineAccountViewModel` is the right owner of that behaviour. I expect it needs a `PictureUploadMethod` property, a toggle command and a navigate command, and I'll check that it exposes them. That keeps the Android layer down to injecting views and binding.

I'll inject a `CheckBox` and a `Button` from the layout and set their labels from `AppResources`, with new strings for "Wi-Fi only" and "online site". I'll bind the checkbox's `Checked` state one-way from `PictureUploadMethod`, checked when it equals `PictureUploadSettings.UploadOnWifiOnly`. The tap goes to the toggle command rather than a two-way binding, so the persisted setting stays the single source of truth. The checkbox then reflects whatever the view model holds after the toggle. I'll bind the button to the navigate command. The layout also needs the two new view IDs and the resource strings.

The acceptance test should sign in, tap the checkbox, then tap the online-site button. It should assert that the last external intent is `ActionView` with data equal to `IWebAssociationManager.LoginUrl`. After a restart, `IUserSettings.PictureUploadMethod` should be `UploadOnWifiOrCellular`. That pins down both the toggle direction and persistence. Whether these controls should be hidden when the user is not associated probably belongs in `UpdateView`, and I still need to look at that.